Typed amounts lose their sign unless the minus comes first. The currency text-to-amount conversion keeps only a leading '-'. A trailing minus, a minus placed after the currency symbol, or an amount written in parentheses (the style several negative-currency layouts produce) all come back positive. Amounts that the component itself formats as negative should read back as negative, in every layout, so that values round-trip correctly.

Right now toCur removes the first occurrence of Symbol. Then, if the text is longer than one character and starts with '-', it starts the 1-based scan at the second character so that this '-' survives. The scan keeps digits, turns FractionDelim into DecimalSeparator and drops everything else. Because of that, a '-' in any other position, and parentheses, are quietly thrown away, and StrToFloat sees a positive number. The cause is that the sign is only recognised by its position in front of the number.

I would rather not teach the scan to keep '-' in more positions, because StrToFloat would still reject a trailing minus or parentheses. Instead I read the sign before the scan runs: the amount is negative if there is a '-' anywhere, or a '(' followed later by a ')'. Then I let the scan start at the first character and strip the sign along with everything else, and negate the parsed value. A lone "-" still ends up empty and gives 0. An empty or rejected text still gives 0. A '(' without a closing ')' after it does not count as negative. If a FractionDelim of '-' is ever possible, it would now make every amount typed with a fraction negative, so that probably deserves a look. The doc comment needs a line about the sign. Tests should cover a leading minus, a trailing minus, a minus next to the symbol, the parenthesised forms, a plain positive amount, and the lone "-".